Readings returned by this data query come back with an empty device name and unit even when the device exists in the device list. Each item should show its device's real name and unit so reports and screens label readings correctly.

Inside the loop over finalDataList, the lookup into deviceList matches the wrong fields. It compares t.DeviceName to item.DeviceId.ToString() to find the name, and t.Unit to item.DeviceId.ToString() to find the unit. A device's name or unit text almost never equals its numeric id, so FirstOrDefault returns null. DeviceName ends up null, and DeviceUnit ends up whatever ConvertToString gives for null, probably an empty string. The comment above the loop already expects null or converted-empty only when no device entry matches, but with these lookups that happens almost every time.

The fix is to match on t.DeviceId == item.DeviceId for both lookups and then select DeviceName and Unit. This compares the ids directly and avoids string conversion. It assumes the two DeviceId types can be compared with ==, which needs a check. A device missing from deviceList should still give null for the name and the converted-empty value for the unit. Duplicate ids in deviceList are a separate case: FirstOrDefault picks the first match. A test should cover three cases: a matching device fills in both its name and unit, a missing device leaves the defaults, and a device whose name happens to equal another device's id is not picked up by mistake.